The battle-turn tests press a dialog's OK in an unrealistic way. They tap the confirm handler behind the button directly, for example Panel_CharInfo.OnOkCharacterChange or Menu_UI.OnOkExit, and then tap Panel_CommonBox.OnClickClose to dismiss the box. A real player only ever presses the dialog's OK button. These scripts bypass that button, so a broken binding between the button and its handler would go unnoticed. The hero switch, leaving hardcore mode and leaving a duel should each be confirmed the way a finger does it, by pressing OK once, and should still reach the same server results and screens.

In this test class a confirmation dialog's OK is acted out in two steps. The first step taps the method the OK button is supposed to call: OnOkCharacterChange for the hero switch, and Menu_UI.OnOkExit when leaving hardcore mode or a duel. The second step taps Panel_CommonBox.OnClickClose to close the box. The class summary even records that convention. The trouble is that this bypasses the button. If the OK button lost its wiring, or called the handler in a different order relative to closing, these tests would still pass. They describe what a programmer knows about the dialog's internals, not what a player does.

The better step is to tap the OK button itself, named as UIButton.OnClick on the BtnOK object, and let the dialog's own wiring decide what runs. The test harness probably supports the `@name` addressing already, because UIToggle.Set@Armor0 appears elsewhere. That still needs a quick check for UIButton. I prefer this to keeping the handler taps and adding a check that the button references them. One tap covers both the binding and the closing, and each script gets shorter. The hero switch, for instance, becomes "tap UIButton.OnClick@BtnOK", "wait 2", "screen".

The edge case I care about most is the order of effects. Before, the handler ran first and the box closed afterward, explicitly. Now whatever the button does has to produce both effects. The assertions after each confirmation stay exactly as they are, and they are what prove it. For the switch, that is the setcharacter result of 0, the new hero's label and the server's CurrentSlot. For hardcore, it is the endhard receive and the "Hardcore Result" title. For the duel, it is "b_Win":false and "Defeat". If pressing OK left the box open or skipped the request, those assertions would fail. The second switch, after the cooldown, uses the same single tap, right after OnClick_CharChange opens the prompt. Another thing I should check is that only one BtnOK is live when the tap resolves, so the tap hits the right dialog. The existing "Label_Msg" assertions just before the first switch, hardcore and duel presses help confirm which box is showing.

The class summary changes to say that OK is pressed as a finger would. The same convention appears in other test files, so they change together with this one. The auto-sell unlock notice becomes a BtnOK tap in place of OnClickClose. The Google Play link in the options becomes a BtnOK tap in place of OnClick_GoogleOk followed by OnClickClose. I also need to search the test suite for any remaining "tap Panel_CommonBox.OnClickClose" or direct OnOk handler taps and convert them, so the convention is uniform.

What the tests pin down afterward is that the visible OK button of each confirmation actually triggers the confirmed action and dismisses the box. That covers the hero switch in both directions, hardcore exit and duel exit, each still observed through the server's reply and the resulting screen text.